Once a tile cache delete starts, nothing can stop it. A user who chooses the wrong folder, or does not want to wait, has to let the whole run finish. Deleting should be stoppable part-way, and stop promptly at the next blob.

The pubworkerdelete BackgroundWorker queries blobs under m_CacheFolder for each level and folder, then loops over them. Each pass checks e.Cancel and returns if it is set. Nothing in the loop ever sets e.Cancel, though, and nothing outside the class can ask the worker to stop, so that check never fires. I plan to read pubworkerdelete.CancellationPending at the top of each blob iteration and copy it into e.Cancel. The existing return then runs, and the worker ends as cancelled rather than finishing normally.

I also need a Friend CancelDeleting method that calls CancelAsync. The form's new butCancelDelete handler can call it through m_DeleteTiles, so callers never touch the worker directly. I still need to check that the worker has WorkerSupportsCancellation turned on, because CancelAsync throws without it. I also need to check how the completed handler reports a cancelled run. A test should start a delete on many blobs, cancel it, and confirm that deletions stop and no error appears.